decodeString duplicates the last character when the string ends with an escape. A field containing ';' or a newline, encoded with encodeString, comes back wrong, for example with an extra trailing ';'. The round trip must return the original text so track point meta info stays intact.

decodeString walks str up to l = str.Length - 1 so that reading str[i + 1] for an escape never goes out of bounds. After the loop it always appends str[l] when l >= 0. When the second-to-last character is a backslash, the escape branch reads str[l] as c2 and probably advances i past it. The final append then copies that character a second time. So an encoded string ending in an escaped ';' decodes with a doubled ';'. The shared.valderen.track decoder uses the same loop and the same tail append, so it has the same fault and needs the same fix.

I will hoist i out of the for header so it can be read after the loop. The tail append then runs only when i == l, meaning the loop stopped normally and the last character was not consumed by an escape. This is smaller than restructuring the loop to run to the end with its own bounds check. An empty string still gives l = -1 and returns "". A one-character string still gets its only character appended. I will update the doc comment and add a test that round-trips "a\nb;" through encodeString and decodeString.